The login model still relies on a partially qualified Core.Lib.Utils reference and carries unused Security service imports. Across the mobile project these can break or mislead name resolution. The file should keep building cleanly and resolve StringUtils without ambiguity while composing employee names exactly as before.

When a signed-in employee is found, the login model builds the full name with Core.Lib.Utils.StringUtils.ComposeFullName. It sets App.EmployeeFullName to that name. It sets App.EmployeeAliasFullName to the alias, or to the full name when the alias is blank or whitespace. Because the file sits in Sydabex.Mobile.Mvvm.Models.Logins, the bare "Core" prefix is resolved by searching the enclosing namespaces first. Any namespace or type named Core directly inside Sydabex.Mobile or one of the namespaces between it and this file would therefore capture it. Other view models are getting the same fix for Core.Lib.Enums, which suggests this is probably a project-wide hazard and not a local one.

I fully qualify the call as Sydabex.Core.Lib.Utils.StringUtils and leave the alias fallback untouched. I prefer that to adding a using directive, because a bare StringUtils could still clash with some other StringUtils type. I drop the Sydabex.Services.Services.Security usings, which this model probably no longer needs. I still need to check that nothing else here depends on them. A test should pin the alias-versus-full-name choice, including a whitespace-only alias.